The GameModesEnum carries several alias names for the same modes, such as SurvivalMonsters, MonsterKill, TeamDeathMatch, HeroesAgainstInvaders and two spellings of deathmatch. Different callers pick different names for the same mode, which makes the code confusing to read and easy to get wrong. Each mode should have exactly one name, and every caller should use it.

Right now GameModesEnum defines SurvivalMonsters = 0 and DeathMatch = 1. On top of those it has MonsterKill, TeamDeathMatch and HeroesAgainstInvaders, all equal to SurvivalMonsters, and Deathmatch, equal to DeathMatch. The game class asks for highscores at startup with SurvivalMonsters and switches on it when it builds the local list, decides whether to make a new list, and stores results into Info.userSettings.MonsterKillHighscores. The menu starts monster kill through HeroesAgainstInvaders. StartClicked compares the chosen mode against TeamDeathMatch. These all mean the same value, but only the enum declaration says so.

I'll keep MonsterKill, since the menu label and the MonsterKillHighscores setting already use that name, and DeathMatch. Both keep their numeric values of 0 and 1, so stored or compared values don't shift. The ToString() output for mode 0 does change, though. The highscore API path and the posted GameMode string would now read MonsterKill, and that needs a look on the server side. Once the aliases are gone, any leftover reference fails to compile, so I have to update every caller, including the tests. The tests should still confirm that remote and local highscores come back for MonsterKill.